In debug builds, when a socket reply callback throws, that same callback runs again on every later processing pass and the replies queued after it stop coming in. A faulting handler should run once, its exception should still surface, and later replies should keep being handled.

Right now the processing loop walks the entries copied into mTempQueueFunc and invokes each CallBack.mCallbackFunc. Only after the call does it lock mQueueFunc and remove the entry. Release builds swallow callback exceptions, so the removal always happens there. In a debug build the exception propagates, the removal is skipped, and the entry stays in mQueueFunc. The next pass probably picks it up again, throws again, and every entry after it is starved.

I'll move the locked removal so it happens before the callback runs. I prefer that to wrapping the call in try/finally because it is simpler and keeps the debug behaviour of letting the fault escape. The PassProcedure break still comes after the removal, so a callback that sets it is still removed as before. A test should switch PlayerLoopHost.IsDebugBuild on and queue a reply handler that throws. It should then check that the handler ran exactly once and that a later guild search reply still updates the list.